Stopping a custom application of type File fails when its file name has no extension: an exception is thrown and the program keeps running. Stop should end such programs just as it ends programs with an extension, so extensionless tools can be managed at all.

In the Stop path for CustomApplicationType.File, I take the file name and strip the extension with name.Remove(name.LastIndexOf(".")), because process names carry no extension. When the name has no dot, LastIndexOf returns -1 and Remove throws, which is the failure. Path.GetFileNameWithoutExtension gives the same result for dotted names, including names with several dots and names ending in a dot, and returns a name without a dot unchanged. So I use it rather than adding a special case for -1. Stop still kills every running process with that name, not only the one this entry started, and I update the comment about dotless names.

While I am in this file, the Start path keeps the Process object after starting it and never releases it. I dispose it after the optional WaitForExit. I use a null-conditional call because the Process reference may be null. Disposing only frees the handle and does not end the program. The test copies /bin/sleep to an extensionless name, starts it, stops it, and asserts that it exits within 5000 ms, next to the existing dotted case.